The enemy item code and the campaign save handling are full of casts that do nothing. Every texture load is cast to `Texture2D` even though the result is assigned to a material texture. The ghost wobble wraps a value in `(double)` before passing it to `Math.Sin`. The campaign code casts an int parse to `int` and the stage timer's total to `long`. This noise makes the code harder to read. The comment about truncating the time also suggests a conversion that the reader has to stop and verify. I'd like these redundant conversions gone, with no change in behaviour.

In the enemy item class, every `LoadTexture` call is prefixed with `(Texture2D)` before the result goes into `Mesh.FirstMaterial.Texture`. This happens in the setup for the walking, flying and UFO enemies, and again in the per-frame swaps. The ghost swaps between `WalkingEnemyTex` and `WalkingEnemy2Tex`. The helicopter cycles through three flying textures. The only reason the file imports `Microsoft.Xna.Framework.Graphics` is to name `Texture2D` in those casts. The Hit-state wobble computes `Math.Sin((double)(Timer.DefaultTimer.TotalTimeSeconds * 6f))`. It then clamps the result to ±0.1 with `GameMath.Clamp`, scales by 10 and multiplies by `PiOver4`.

None of these casts changes a value. `Math.Sin` takes a double. Whatever type `TotalTimeSeconds * 6f` has, it is either already double or widens to double implicitly and exactly, so the explicit `(double)` only adds parentheses. The texture casts are redundant only if the loader's return type can already be assigned to the material's texture property. That holds if `LoadTexture` returns `Texture2D`, or if the property is typed as a base texture type. I want to confirm this against the texture manager and the material class before relying on it. If the loader returned a base type and the property demanded `Texture2D`, the cast would be a real runtime downcast. Dropping it would then be a compile error rather than a silent change, so the compiler will catch a mistaken assumption.

On the campaign side, `(int)levelElem.ParseIntAttribute("completed")` casts an int to int. The `(long)stage.Timer.TotalTime` cast sits under a comment claiming the time is truncated to a whole number. That only makes sense if `TotalTime` is fractional. If `TotalTime` is already a `long`, the cast and the comment both mislead, and they should go together. If it were a floating type, removing the cast would not compile against a `long` field. So I need to check the stage timer's declaration. I should only remove the cast and comment once I'm sure no truncation actually happens.

I'm choosing to delete the casts outright rather than keep them and document them. Keeping them invites the next reader to wonder which ones matter. Changing the loader's signature or adding a typed helper would widen the change beyond a tidy-up. Once the casts are gone, the `Graphics` using is unused, so it should be removed too. Otherwise it stays as a stale import.

Edge cases are few because the generated code should be identical. The wobble still clips the sine to ±0.1, and the ×10 scale still produces the square-like swing of about ±45° that the comment describes. The ghost's texture choice is still driven by its `Hit` state and the `% 4` test on the offset time. The helicopter's texture choice is still driven by the `% 10` test on five times the offset time. `totalTime` still accumulates the same quantity. I should also grep the project for other redundant casts on the same loader, since similar call sites elsewhere probably carry the same pattern.

There is no new behaviour to test, so the checks are about preservation. The project must build without the `Graphics` import in this file. Each enemy type should still show its base texture after construction. The ghost and helicopter should still switch textures under the same timer conditions. A campaign save written and reloaded should round-trip `completed` and `totalTime` unchanged. Accumulating a stage's time into `totalTime` should add exactly the timer's value.